The category selection handler is named CmbCategory_SelectedIndexChanged, as if it served a combo box, but the category control is now a multi-select ListBox. The misleading name confuses anyone reading or maintaining the view. Rename it so it matches the control it handles, with no change in behaviour.

Right now _listCategory is built as a ListBox with SelectionMode.MultiExtended. Its SelectedIndexChanged event is wired to CmbCategory_SelectedIndexChanged, and that handler only calls UpdateParameters. The "Cmb" prefix probably dates from an earlier combo-box design. It suggests a single-selection dropdown, which no longer matches what the control does. I want ListCategory_SelectedIndexChanged, following the _listCategory field name. I could leave the name alone or add a comment, but neither fixes the mismatch, and a rename costs almost nothing.

Only two places need to change: the declaration and the subscription in the setup code. Both live in this file. No other code file references the handler, and it is private, so nothing outside the class can depend on it. I should still search for any leftover "CmbCategory" text so none remains. The behaviour stays exactly the same, and compiling is the real check. A manual sanity test is enough: changing the selection in the category list should still refresh the parameter list.